In the client extended-information form, editing a member card link can save to the wrong link. A user double-clicks one card link, types a new card number and focuses another card row before pressing save. The new number then lands on the focused row, and the link that was opened for editing keeps its old card. Save should always update the link that was opened by double-click.

When the card grid is double-clicked, the handler puts the form in KaAccess.Modify and copies the focused row into the layout through CopyGridToLayout_KaInfo. At save time, the Modify branch reads CLIENT_ACCOUNT_ID again from grv_KaInfo using GridClass.DeGetRowCellValue with row -1. That is probably the currently focused row, not the row that was opened. If the user moves focus between double-clicking and saving, the update is keyed to whichever link is focused then. It carries the new card code and place over to that other link. I will capture the id in a new field, kaEditId, in the double-click handler, right after the layout is filled. The save's Modify branch will use that field instead of asking the grid. This mirrors the existing exInfoEditId field, which already keeps the edited extra-information row.

Reading the grid inside the save path cannot work, because the whole issue is that the grid's focus has moved. The Add path has no link id yet and stays as it is. A test should save a client and link two cards to him, with a third free card available. It then double-clicks the first link, enters the free card's code, focuses the second link and saves. Afterward the first link should hold the new card and the second should keep its own.